The decompress helpers in the config class (for DataSet, DataTable, FolderFileInfo, UserBuyInfo and FileSendInfo) hand the inflated bytes straight to a BinaryFormatter, so whatever type names arrive over the socket get built. We want these helpers to accept only what our messages actually carry. That means our own message classes, DataSet and DataTable sent in binary remoting format, and the plain values and collections inside them. Anything else should stop with a SerializationException instead of being built. The SocketMessage reader elsewhere should get the same treatment, so that no receive path builds arbitrary types.

Today each Decompress method inflates the GZip data into a MemoryStream, seeks to the start and calls Deserialize on a plain BinaryFormatter. It then casts the result. Nothing limits which types the formatter resolves. The DataSet and DataTable variants set RemotingFormat to Binary on a local object. That seems to have no effect on what the formatter reads: the format comes from the sender's bytes.

I'll attach a SerializationBinder to every one of these formatters. It resolves the incoming name with Type.GetType(typeName + ", " + assemblyName). It allows a type only if one of these holds:
- it lives in the same assembly as ServiceCommon
- it is primitive, or one of string, decimal, DateTime, TimeSpan, Guid or Version
- it is System.UnitySerializationHolder
- it sits in System.Collections
- it is PropertyCollection
- it is an enum in System.Data

If the name does not resolve, Type.GetType returns null and the binder throws too. I'd rather fail there than fall back to the formatter's default lookup.

DataSet and DataTable need more than a type check. A DataSet serialized in Xml remoting format rebuilds column types from its schema. A binary DataSet stores each table as its own byte[] and, as far as I can tell, inflates those with a fresh internal BinaryFormatter that our binder never sees. So the binder maps DataSet and DataTable to private sealed subclasses, CheckedDataSet and CheckedDataTable. Their serialization constructors first run a CheckData helper, then pass the info on to the base constructor. CheckData rejects any RemotingFormat other than Binary. For a DataSet it also reads DataSet.Tables.Count and pre-deserializes each DataSet.Tables_i blob with a formatter that has our binder and a StreamingContext built from the same State. Those tables are therefore checked the same way before the base class reads them again. The cost is that each table is read twice. These payloads are small, so that is acceptable, and much simpler than reimplementing DataSet's binary reader. Since the subclasses derive from DataSet and DataTable, the existing casts still work. Callers that compare GetType() exactly would see the subclass, though, and I should grep for that.

There are edge cases to watch. Arrays of primitives such as byte[] are probably written with primitive type codes and never reach the binder, but a test has to confirm that. Senders must serialize with Binary remoting format, or they will now fail on receipt, so the send-side Compress methods need a look. The private constructors rely on the formatter finding them through reflection, which it does for ISerializable types.

The SocketMessage reader in the MsgWin32 code also calls Deserialize with no binder. The login-config MarketConfigBinder in ComMarketConfig already covers the types that message uses. So I'll make that binder internal instead of private, update its summary comment, and assign it there. That avoids a third near-identical binder.

Tests should check these behaviours:
- Round-trips still work for FolderFileInfo, UserBuyInfo, FileSendInfo, a DataTable, and a DataSet with several tables whose columns use string, int, decimal, DateTime, Guid and byte[].
- The DataSet that comes back still casts and carries the right rows.
- A DataSet serialized with Xml remoting format throws SerializationException.
- A stream that names a type outside the allowed set throws SerializationException, both at top level and inside a table blob of a binary DataSet.
- A SocketMessage round-trip still succeeds with the shared binder.